The anchor upload client only talks to one server address fixed in the code, so deployments that use a different upload server cannot be served without a rebuild. It also cannot be pointed at a local test server. The server address should come from the system settings and be supplied to the uploader before each upload, so that a test can drive a full upload attempt, such as a login with a wrong password, against a local stub. The sediment thickness sent with the analysis data is labelled in metres, and its unit and scaling should be corrected to millimetres.

Today `CAnchorUploadWS` holds the server address in a private `const string BaseUrl`. The four endpoint URIs (login, sedimentBasicinfo, sedimentPointsdata, sedimentAnalysisdata) are `static readonly` fields built from that constant when the type loads. Nothing outside the class can change where an upload goes. That is the root of the problem: a static initialiser tied to a compile-time constant cannot see a per-installation setting, and a test cannot redirect it.

I'll turn `BaseUrl` into a public instance property with a getter and setter. The doc comment will say callers set it from the system setting `CSystemSetData.StrUploadServerUrl` before uploading. The four URIs become private instance properties that build a new `Uri` from the current `BaseUrl` each time they are read. I considered keeping static fields and adding a static setter. That would leak one instance's configuration into every other instance, and tests would step on each other. Building the URI on each read costs almost nothing here and always reflects the current value. The `Send` path that uses `u_login` and the other three stays the same. Only where the values come from changes.

This shifts some responsibility onto callers. Every place that creates a `CAnchorUploadWS` and calls `Send` now has to assign `BaseUrl` first. I still need to find those call sites and wire them to the settings value. If `BaseUrl` is left null or empty, the format produces something like "/api/login". `new Uri` will probably throw on that relative string. I need to check whether the existing error handling around the login request turns that into a reported failure or lets it escape. A configured value with a trailing slash would give a double slash in the path. Whether the server accepts that is worth a check too, or the settings UI should normalise the value.

While I'm in `SetValue`, I'll fix the thickness line. It computes `CZPly * 10.0f` and the comment calls the unit metres. `CZPly` is the integer thickness stored by the view code (|end − beg| × 0.1, truncated). I'll multiply by the integer 10 and relabel the comment as millimetres, which is the unit I intend to send. I should check what type `Analysisdata.thickness` is and what unit the server expects, so that the integer product lands where it should.

The generic arguments on the `JsonNewtonsoft.ToJSON<...>` calls for `User`, `Basicinfo`, `PointsdataInfo` and `Analysisdata` are redundant, because the compiler infers them from the argument. I'll drop them for readability. The serialised output should not change.

A test should start a stub upload server on a free loopback port with a known account. It creates the uploader, sets `BaseUrl` to the stub, and supplies the user with a wrong password. `SetValue` pulls from the open file through the WPF `App`, but the login comes first. So the test only needs `m_basicinfo` set to an empty `Basicinfo`, which it can do through reflection. It should assert that `Send` returns `eUpLoadRes.RES_SEND_FAILED`. It should also assert that `ReturnParam` reports exactly "上传异常:调用登录接口异常，错误原因：登录账号、密码错误". That pins down both that the configured address is actually used and that the login failure message reaches the caller unchanged.